In the unit grid, the automatic pick of up to 100 units leaves the page containers showing an empty selection. This control, meanwhile, holds the picked units. The containers and the control need to share one consistent selection. The next manual pick should also continue after the auto-picked units.

At present the auto-select path filters the units and takes at most 100 of them into a dictionary. It then assigns new lists to selectedItems and selectedUserUnitList. The existing comment already admits the problem. The page containers were given the old list instances, which were cleared earlier, so they keep empty lists while this control points at new ones. After that, any code that goes through the containers sees no selection. One option is to hand the new lists back to every container, but that means tracking every holder of the reference. Appending the results with AddRange to the existing instances keeps the shared references valid and is simpler.

currentSelectIndex also has to move to selectedItems.Count. Otherwise the next manual selection probably starts at a stale index and overwrites or misnumbers an entry. The numbering loop over unitItemCtrlList that follows, starting at selectIndex 1, stays as it is. This relies on the lists having been cleared earlier, which probably holds and is worth checking. A test should confirm that a container's list and the control's list are the same object and hold the same units after auto-select. It should also check that currentSelectIndex equals the selected count, including when more than 100 units qualify.